The color shift correction form does not work. Adjust Exposure, Refresh Color, the reset button and the other exposure button do nothing when clicked. Closing the form throws away whatever was captured, and whoever opened the form always gets 0 back as the new calibration ID. A color shift correction measured here can therefore never be used. After the fix, the buttons should perform their actions. When the form closes after frames have been captured, the correction measured on those frames should be saved with the typed description. The caller should then receive the saved correction's ID, or 0 when nothing was saved.

Right now `AdjustExposureButton_Click`, `RefreshColorButton_Click`, `Button1_Click` and `Button4_Click` all have bodies that call into `ColorShiftCorrectionObj`, but none of them has a `Handles` clause. Nothing connects them to their buttons, so clicks are silently ignored. `ColorShiftCorrectionForm_FormClosed` only stops `UpdateBitmapTimer`. `NewCalibrationID` is hard-coded to return 0. The form can show images, but no correction ever leaves it.

The wiring part is simple: I add `Handles AdjustExposureButton.Click`, `RefreshColorButton.Click`, `Button1.Click` and `Button4.Click` to the existing handlers. For saving, I could add an explicit save button, but `NewCalibrationID` is a property the caller reads after the form is gone, and the summary on `FormClosed` already frames closing as the end of the session. So I save in `FormClosed`. I keep `UpdateBitmapTimer.Stop()` first, so no tick runs against the form's controls while the save is in progress. The save copies `DescriptionTextBox.Text` into `ColorShiftCorrectionObj.Description`, re-measures the dots on `OriginalCapturedImagesF` with `MeasureDots`, and calls `WritetoDatabase`. Measuring on close means the saved correction matches the frames last taken, not whatever state an earlier reset or refresh left behind. After that, `NewCalibrationID` simply returns `ColorShiftCorrectionObj.ID`.

The guard matters. If the user closes without capturing, `OriginalCapturedImagesF` may be Nothing or have empty slots. I only save when the array exists and at least three frames are non-null. That is probably the reference filter plus the two filters whose curves `WritetoDatabase` stores against it. Otherwise nothing is written and the ID stays whatever the object holds, presumably 0 for a new correction. The other piece is that `WritetoDatabase` must create a correction record and set the object's ID when it has none yet. Without that, the property would still report 0. I still need to check that `MeasureDots` accepts the frames array as given, and how it behaves if dot detection fails on one of them, since an exception inside `FormClosed` would be unpleasant.

A test should check that each of the four buttons calls its corresponding `ColorShiftCorrectionObj` method. Closing with three captured frames should write one correction carrying the description text and give `NewCalibrationID` a non-zero value. Closing with no frames, or with fewer than three non-null ones, should write nothing and leave the ID at 0.